When the autoloader downloads a file and then a new PK, the status window's time left and percent completed for the PK still reflect the file's chunk downloaded just before it, instead of the PK's own download. At the end of the PK's download it should show no time left and the percent for the PK alone. Only the last average transfer rate should carry over, to seed the next estimate.

InitializeProgressBar reuses the same m_oDownloadInfo for every download. It calls Initialize with the new chunk total, zeros and the current average transfer rate, sets up the bar through the threaded UI, and starts the timer if asked. Initialize probably does not reset everything clsDownloadInfo tracks, perhaps timing or progress state that feeds time left and percent, so the PK's numbers are computed partly from the previous file's chunk. I could hunt down each field and add resets to Initialize, but that is fragile: any field added later would leak the same way. It is simpler and more robust to read the last rate, replace m_oDownloadInfo with a fresh clsDownloadInfo, and call Initialize on it with that rate. That means m_oDownloadInfo can no longer be readonly. I still need to check that nothing else holds a reference to the old instance, such as the status thread or a timer callback, since those would keep updating an object the bar no longer reads.

A test should run a file download followed by a new PK and then check the status window's labels: lblTimeLeft should read "0 sec", and lblPctCompleted should read "90", the nine tenths that clsDownloadInfo assigns to the chunks. I'll add a doc comment saying the bar restarts from the last rate.